Components in the customer service area report "invalid field value" errors by passing the bare number 28011 and an explicit error severity. The same literal is repeated across many property setters. These errors should instead use the shared named result code, so the meaning lives in one place and stays consistent.

When a property value has the wrong type, this component's setter builds a Result from the raw code 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. The setters for Int32 fields do this twice. Sibling components repeat the same pattern, sometimes writing the literal as 28011L. Nothing ties the number to its meaning, so a typo or drift in one setter would go unnoticed. I want every such site to construct the Result from ResultCode.COMPONENT_INVALID_FIELD_DATA. That probably relies on the Result overload that takes a code and message and gets the severity from the code.

I keep the LoadLocalString call and its arguments exactly as they are, so the text users see does not change. A named constant per file would still leave the definition duplicated, which is why I use the shared code. I still need to check that COMPONENT_INVALID_FIELD_DATA maps to 28011 with Error severity, and that the remaining components are updated the same way. A test should set an invalid value and confirm the returned code, the Error severity and the message are unchanged.